Several hospital decoration generators name their local sprite variables after unrelated objects, such as `g_Shutter` for a wheelchair or `g_Cloud` for posters and drop counters. This misleads anyone reading them. Each local should be named for the decoration it actually builds, with no change in behaviour.

In this generator, `InstantiateNewObj` asks `WorldAttributesFactory` for an `EWorldAttributeType.Wheelchair` decoration and stores it in a local called `g_Shutter`. It sets Z to 0.01 nearer than `Depths2DContainer.Handrails` and returns it. The name is wrong, probably left over from a copied generator. Sibling generators have the same problem: other wheelchair files use `g_Shutter`, tile files use it for Plitka sprites, and poster and drop-counter files use `g_Cloud`. I'm renaming each local for what it holds: `wheelchair`, `plitka`, `poster`, `dropCounter`.

This is a pure local rename, so no public surface changes. Positioning, rotation, scale ranges and parallax registration stay exactly as they are. Other generators in the namespace may carry similar copied names and still need a look. No new test is meant to cover this. Existing behaviour tests, if any, should pass unchanged, and a compile check is the main guard.